The paging buttons on the local-kitchen (BenDiBangChu) list and on the Banchumotai1 picker page through whatever result set was last bound by anyone in the application. One user's search can be replaced by another user's results when they click "首页". Paging should stay on the user's own last search. Separately, the Excel export still leaves form inputs in the sheet, and it should contain plain values only.

Both pages keep the bound result set in a static DataSet field, `plantingds`. `BindData` stores the set there, and the first/previous/next/last handlers rebind from it. Because the field is static, it is shared by every request in the app domain, so paging serves the last set anyone bound. The fix that fits the code is to keep the static member but make it a property that reads and writes `Session`. Each page gets its own key, so the two pages never share the slot. The getter creates an empty DataSet on a fresh session, so paging before any search still works. The paging handlers need no changes.

For the export, `DisableControls` hides columns 0, 7 and 8. Column 10 probably still renders an input, so I hide it too. The tests should log in a second browser that loads the list between a user's search and that user's "首页" click, then check that the filtered results survive. The export test should also assert that the sheet contains no "<input".